Across the Xamarin binding code for the Fresco libraries, many JNI callback and invoker methods store a call's result in a temporary `__ret` local only to return it on the next line. This adds noise to already dense marshalling code and makes review harder. The wanted outcome is that these methods return the call's result directly, with behaviour unchanged.

Right now, methods like the `Compare` and `Equals` callbacks for `IEntryEvictionComparator` get `__this` and the arguments with `GetObject` and `DoNotTransfer`. They call through the `Java.Util.IComparator` cast, assign the result to a typed `__ret` (int or bool), and return it. Nothing touches that local in between, so it does no work. The same pattern shows up in the disk storage, memory cache, network fetcher and `BoundedLinkedHashSet` glue. There it wraps `JNIEnv.CallBooleanMethod`, `CallDoubleMethod`, `ToLocalJniHandle` and `JavaDictionary.FromJniHandle` results. I'll return the expression directly in each place and leave everything else alone.

Edge cases: where the return sits inside a `try` with a `finally` that calls `DeleteLocalRef`, a direct return still runs the `finally` after the value is evaluated. Ownership, like `TransferLocalRef` for the extra map, doesn't change. The return types match the method signatures exactly, so no conversion changes. A test should check that the comparator still gets null arguments and that callbacks return the same values.